The tree endpoint in WebBudget that returns child nodes as a JavaScript-style array is producing broken output. When a node's fields contain an apostrophe or backslash (a name like O'Neil, for example), the client cannot parse the response. When a parent has no children, the array is never closed. Requests for root-level nodes also leave out rows whose parent is null. The response should be valid and complete in all three cases so the tree loads reliably.

The method normalises `id`: an empty id or one containing "node" becomes the literal "NULL". It then builds `sOrNull` to add an "OR [RelUp] is Null" clause when no real id was given. That test is on `!Utils.IsStringEmpty(id)`, which is always true after the normalisation, so `sOrNull` is always empty. The clause the comment intends never appears, and root requests miss rows with a null parent. The check has to be `id != "NULL"` to match the sentinel the code itself assigns.

The row loop writes each column name and value, plus `'id'`, straight into single-quoted literals with `AppendFormat`. Any `'` or `\` in the data ends the literal early or turns into an escape sequence. I'll add a small helper that converts the value with `Convert.ToString`, doubles backslashes, and escapes single quotes. Backslashes must be handled first, or the escape I add for quotes would get doubled too. I'm not using the SQL-style quote doubling the filter comment describes, because that only applies to the DataView filter, not to JS. The existing CR/LF/NUL cleanup at the end stays as it is, so newlines are still flattened and not escaped.

The closing "]" is only appended inside the loop on the last row, so an empty `rows` leaves an unterminated array. I'll append "]" after the loop when `rows.Length == 0`. Since the opening bracket is probably emitted before the loop, this gives "[]". Tests should cover a value containing `O'Neil` and one containing a backslash, a parent with no children returning a closed empty array, and an empty or "node..." id returning rows with a null parent.